The powerup spawner picks an item id for each category (swords, potions, specials) and holds it in variables named `ran1`, `ran2` and `ran3`. These names say nothing about what they hold; they read like "random number", though the value is often not random at all: it may come from a pending `Global.New_*` request or be forced to 0. That makes the spawn logic hard to read and review. I want each of these to carry a name that says which category's item id it holds. Spawning behaviour must stay exactly as it is.

Today the spawn routine in `PowerupManager` runs three near-identical blocks, one per category. Each block first checks a pending request (`Global.New_Sword`, `Global.New_Potion` or `Global.New_Special`). If one is pending, it uses that value and resets the request to -1. For swords and potions there is a second branch. When `Global.PlayerEnergy < 50`, item 0 is paid for and a `Random.Range(1, 100) > 50` roll passes, the id is forced to 0. Otherwise the id comes from `GetRandomPower`, with one reroll when energy equals `m_iMaxEnergy`, the draw was 0 and the category has more than one bonus. Specials skip that middle branch. In every case the chosen id goes straight into `new Powerup(category, id)`.

The problem is purely about naming. `ran1`, `ran2` and `ran3` suggest a raw random number. Two of the three branches do not produce a random value, and the thing being held is an index into the category's powerups. A reader has to trace each block to learn that `ran1` means "sword id" and so on. The numbering also hides that the three are parallel.

`ran2` and `ran3` are locals declared inside their blocks, so I can rename them freely to `potionId` and `specialId`. `ran1` is different: it is a field on the class, declared next to `m_iMaxEnergy` and the other `m_i` members. The other two suggest an obvious alternative: demote `ran1` to a local `swordId` so all three match. I am not doing that here. A field may be read elsewhere in this class, or it may be relied on to keep the last sword id between calls, and I have not confirmed that it isn't. Changing storage would turn a rename into a behaviour question. So it stays a field. I name it `m_iSwordId` to follow the class's existing `m_i` convention for int members. Whether it can become a local is worth a separate look.

No logic should move. The conditions, the reroll rule, the reset of each `Global.New_*` value to -1 and the delay updates after each spawn all stay as they are. Only the identifiers change. One subtle point is that the sword field persists across frames while the potion and special ids are fresh each time. The rename keeps that difference rather than smoothing it over.

Beyond the lines in these blocks, every other reference to `ran1` in the class has to be updated. Since it is a private field, the compiler will flag any I miss, so a clean build is a good check. The locals cannot be referenced outside their blocks. The comments around the sword block talk about "drawing item 0" and the delay progression. They do not mention the old names, so they should still read correctly, but I'll reread them afterward.

A test for this should pin down that spawning is unchanged. A pending `Global.New_Sword`, `New_Potion` or `New_Special` value should come out as the spawned powerup's id and leave the global at -1. With energy below 50 and item 0 paid, the forced-zero branch should still be reachable. At full energy a first draw of 0 should still trigger exactly one more `GetRandomPower` call when more than one bonus exists, and none when only one exists. Specials should ignore energy entirely. If these were already covered, passing them unchanged is enough.